USB device matching by vendor and product id never finds real hardware. The id strings are built in decimal, so vendor 1027 becomes "VID_1027" and not "VID_0403" as PNP device ids spell it. The ids should be written the way Windows writes them, so the WMI queries match plugged-in devices.

The constructor stores `_vendorId` and `_productId` and builds `_vendorIdString` and `_productIdString` by formatting the numbers in invariant decimal. The comment says the WMI queries match on these strings. Windows PNP device ids spell both ids as four uppercase hex digits, so a decimal string like "VID_1027" cannot match "VID_0403". It never works, because the decimal digits of an id never line up with its four-digit hex form. The fix is to format with "X4". That gives uppercase hex zero-padded to four digits, which is what PNP ids use. Plain "X" would drop the leading zeros and still miss, so the padding matters.

Any caller or test that expected the decimal form needs a look, and so should the query code that does the comparison, in case it assumes a particular case. A test should check that 1027 yields "VID_0403" and that a small product id keeps its leading zeros. It should also check that the hex letters come out uppercase.